Several service methods use local variable names that are meaningless or misleading: `prt` holds CPU rows, `pru` holds a device, and `commonDeposit` holds a KPI history record. These make the code hard to read and review. Rename them to describe what they hold, without changing behaviour.

In the CPU/mainboard/RAM tree method, the CPU rows are loaded into a variable called `prt`. That name says nothing about its contents. Its neighbours are named `TPM`, `RAMs` and `BaseBoard`, so `prt` stands out. I rename it to `cpus`, since it is a list from `_hwCpuRepository`, and update the single use in `CPU = cpus.ToHWCPUIOModel()`. The `?.` null handling on the other properties stays as it is, and no query changes.

The same cleanup runs across the services. `pru` becomes `device`, `commonDeposit` becomes `kpiHistory`, and the paging helpers' `_tmpQuery`/`_Itmp`/`anyStatement` become `query`/`items`. This is a rename only, so the compiler is the main check. I still need to search for any other use of each old name in its scope. Existing tests should pass unchanged. A regression test should confirm that the CPU list still lands in the `CPU` property.